The setup view leaks resources every time a modal window is opened from it. The sequence setup dialogs for monitors 1 to 4, the INI value dialog and the folder browser are shown and then only dropped, so their window handles and GDI objects linger until garbage collection, if it ever runs. The setup screen stays open for long sessions on monitoring stations. Each dialog's resources should be released as soon as it closes.

In the button handler, each of the four sequence setup branches builds a SequenceSetupForm for monitor index 0 to 3 with the matching tile combo's SelectedIndex. It calls ShowDialog and then just nulls m_SequenceSetup. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and child controls stay alive until a finalizer runs. The same is true of the SetIniValueForm in the backup path and of the FolderBrowserDialog held in fbd, which is never released on any path through that method.

I could wrap each dialog in a using block, but m_SequenceSetup is a field that other code may reach while the dialog is open, so I keep the field. After ShowDialog returns I call Dispose and then clear the field, in the same order as now. For fbd I place the Dispose after the whole if/else, so it runs on the success path and on the wrong-path message path alike. An exception thrown in between would still skip it. I accept that for now, since the body mostly shows messages. The INI form is disposed right after its ShowDialog. Other files get the same cleanup: the OneBtnForm message box, per-paint fonts and bitmaps, and a combo's child controls. These are worth checking for the same pattern.

A test should open a sequence setup dialog, close it, and then assert that the instance it used IsDisposed and that m_SequenceSetup is null again. Since disposal now closes these dialogs for good, I also need to check that nothing reads results back from m_SequenceSetup or the INI form after ShowDialog returns.